After moving to the newer CRM services library, the favourites model no longer builds. Its NetServer version checks refer to a feature-named version marker that the library no longer provides; the library now names versions after service releases. Adding and removing person, contact, project and sale favourites must keep the same behaviour. On new enough servers the client should still make the single add or remove call. On older servers it should still use the existing fallback. Favourites are used all day, so getting the version cut-off wrong would quietly change how they are saved.

The favourites model gates every add and remove of a favourite on the connected NetServer version. For persons, contacts, projects and sales, it compares against ServiceAgentVersion.AddPersonFavorites539. If the server is new enough, it calls the agent's single-item method: AddPersonFavourite, RemovePersonFavourite, RemoveContactFavourite, AddProjectFavourite, RemoveProjectFavourite, RemoveSaleFavourite, and the matching contact and sale add paths. Otherwise it falls back, for example by resaving the whole id list for projects, or it does nothing, as the contact comment notes. All of these checks use the same constant, so one name change breaks all of them.

The cause is the updated services library. Its ServiceAgentVersion enum now has release-style members such as Services75, Services80, Services81, Services82 and Services87. The older feature- and build-named members are gone. That includes AddPersonFavorites539 and others used elsewhere, such as V82_210, Team, ERP_2106 and v2017R4. The same update renames other enums as well, for example OrderBySortType.Ascending to ASC and SortOrder.Firstname to FirstnameLastname. So this is a broad mechanical migration, and the favourites model is one part of it.

For favourites I map the old marker to Services82. The reasoning elsewhere in the migration supports this: the push-notification check explicitly targets NetServer 8.2 and moves from V82_210 to Services82. The single-item favourite calls probably arrived in that same release. I still need to confirm this against the library's version table. If the real cut-off is a different Services member, every check in this file has to move together. I considered adding a local constant or alias for the old name so the call sites stay untouched. I'm not doing that, because it would hide the mapping in one more place and drift from how the rest of the codebase is being migrated. Using the library's member directly keeps each check readable as a release number.

The surrounding conditions stay exactly as they are. The person add path checks only IsNetserverVersionAtLeast and does not require IsDirectNetserver. The removals and the contact, project and sale paths compare CurrentNetserverVersion with >= and also require a direct NetServer connection. Swapping the constant must not merge or reorder these conditions. Any difference in the direct-connection requirement is a separate question to look at on its own. Also unchanged: the contact remove path clears _contactPersonFavorites before the version check, and the sale remove path still requires saleToRemove to be non-null.

For edge cases, the boundary is what matters. A server exactly at Services82 must take the single-call path, and one just below must take the old path. Both IsNetserverVersionAtLeast and the explicit >= comparison are inclusive, so the two styles agree at the boundary. Non-direct connections at or above the version still skip the new path wherever IsDirectNetserver is part of the condition. The other renamed members in this migration need the same care, and I'll check each of them against the library rather than guess.

Tests should stub ClientHelper.Instance with a chosen version and connection type. For each favourite kind, they should assert that at Services82 on a direct connection the matching agent add or remove method is called once and the local list is updated. They should also assert that below Services82, or on a non-direct connection where that matters, the agent method is not called and the fallback behaviour applies. For persons, the add path should be pinned separately, since its condition has no direct-connection requirement.